Two symbol-joining calculators report their result as a data series, but the value is actually a single delimited string. One is joined with "/\" and the other with "|". Consumers that branch on the value type therefore treat a plain string as a series. Both calculators should report the joined text as a string, consistent with the renamed expression value types used elsewhere.

Both calculators build one piece of text before firing FireValueCalculated. The first collects distinct non-empty symbols and joins them with "/\". The second trims the recognized symbols, removes duplicates and aggregates them with '|', falling back to string.Empty when there are none. Both wrap the result in an ExpValue tagged ExpressionValueType.DataSerie. That tag is wrong for a single string. It probably also falls out of step with the wider cleanup of the value-type and status enums, where names like String_Array, Int, Empty, Pending and Normal give way to Array, LongInteger, None, Downloading and Ok.

I'm tagging both as ExpressionValueType.String rather than Array. The payload is one string, and callers split it themselves, as the bar-times code does with '|'. The empty-result case stays an empty string of type String. Any consumer that matched on DataSerie for these outputs still needs a check. A test should assert that each calculator emits type String, with the expected joined text for several symbols, one symbol and none.